The other aircraft types (dorni, stuka, stuka1, v1, wulf) have three problems. When one of them comes back from wandering, it keeps chasing whatever it was following and never returns to its assigned objective. If it takes two lethal hits in one frame, or a lethal hit and a collision, it reports the kill twice and leaves two wrecks. The wulf dive bomber only turns toward its target once it is already close, so when it spawns off course it never lines up and strikes. All three should behave correctly.

Right now, once a plane is 200 or more units from its current targ and dd is 1, it sets samolet back to true but leaves targ alone. So after a detour it goes on steering at the old object. The fix is to look up cilj again with GameObject.Find at the same moment samolet is restored. I'm applying this to stuka, stuka1, v1, wulf and dorni. Dorni checks distance less than 200 instead, so there I have to wrap its single-statement if in braces to keep both assignments under the condition.

Double death comes from Destroy being deferred until the end of the frame. A second udar or OnCollisionEnter in the same frame still sees zivot at or below 0, or colider true. It then instantiates another wreck and sends brojac or pogodak again. A per-instance pao latch, checked and set before Destroy in both paths, handles this. It also covers the mixed case where a collision follows a lethal hit. I prefer the latch to disabling the collider because it guards the udar path as well.

In wulf, the Slerp toward targ only runs when the target is within 58 units. A plane that spawns off to the side never gets that close, so it never turns, and the strike at under 60 units (for ciljvisoki, with stu limiting it to once) never fires. Like avionstuka, it should turn at every distance. Tests should cover three things. Each plane type sent back home should end with samolet true and targ equal to the cilj object. Two hits of 10 in one frame should give one kill and one wreck for every type. Wulf aimed at ciljvisoki from off course should hear "udar 20" once.